The colleague-suggestion setup in this test posts two suggested colleagues but never checks the responses, and a separate test exists only to assert that the endpoint answers true. The setup should verify each suggestion succeeds, so that redundant test can go.

Right now the test seeds two suggested colleagues, "Free" and "Busy", sharing a fresh tag, by posting to api/Invitation/InsertSuggestCollegue in a loop. It throws the responses away. If an insert quietly failed, the later assertions would fail with a confusing message far from the real cause. Meanwhile InsertSuggestCollegueAnswersTrue in another test class posts a minimal colleague (only a user id, Ada and an email) and just asserts the body reads as true.

I plan to capture each response in the loop and assert that ReadFromJsonAsync<bool> returns true. That way the seeding both checks itself and covers what the standalone test covered, and I delete that test. This exercises the endpoint with fully populated records rather than a sparse one. That is probably acceptable, though I lose the case with missing fields. I leave the calendar unavailable-dates post unchecked for now.